The reading tests and the window tests each build their own private setup that puts two checks into the EXCELLA_1 AutoFeeder. The two copies differ only slightly. I want one shared setup for both test classes, so the fixture is defined once and cannot drift apart.

ExcReadTests has a private Shared function, ExcWithTwoChecks, that creates the EXCELLA_1 devices folder and puts check1 and check2 into the AutoFeeder, each with FRONT and BACK images. WindowTests has its own ExcWithCheck that does nearly the same thing, except that check2 carries a different MICR line. Both return the devices path, but the callers only invoke them as statements and ignore what comes back. The duplication is the real problem. I'll move ExcWithTwoChecks into the Harness module next to NewDevices and PutDocument, make it a Sub since nobody uses the path, and delete both private copies. A shared base class is the other obvious option, but the harness module is already where the fixtures live.

The WindowTests callers have to switch to ExcWithTwoChecks, so the window tests will now run against the ExcReadTests MICR data. Their assertions read the count and the saved image names such as 1_check1_FRONT1.JPG, which don't depend on check2's MICR. They should still hold, but I'll rerun them to confirm. I'll also drop the unused answer variable in the cancel test. I'm adding doc comments to Read and the new Sub.